The server-side Diffie-Hellman key exchange is hard to read and review. The group-exchange request, the client's init packets and their fields, and the key-agreement calls all have opaque names. The comments explaining group-size selection and exchange-hash layout have to refer to those names, so they say little. Please give these pieces clear, descriptive names, here and in the ECDH exchange that shares them, so the RFC 4419 logic can be checked by eye. Negotiation behaviour, group selection, exchange-hash contents and error messages must stay exactly as they are.

The first group-exchange call parses the client's request into the groupRequest field. It then takes the accepted sizes from this.protocol.rqjtp(). It scans them in order and keeps the last size that falls between the request's lower and upper bounds, stopping at the first in-range size that is at least the preferred size. If nothing fits, or fcgec cannot supply parameters for that size, it throws an SshException with "Requested key size [{0},{1},{2}] is not supported.". The second call parses the client's init packet into a reply object. GenerateSharedKey imports the chosen parameters, reads the client's value, derives the secret, encodes it through oyaur.zulrr and reads the server's public value before the algorithm object is disposed. ComputeExchangeHash writes only the preferred size when the request is in the old form. Otherwise it writes the lower bound, preferred size and upper bound.

The trouble is the naming. The request is a kptge with members gijzp, jiwtq, lpwpt and cnkrm. The reply is declared as lyeei and built as knzwg or drqas. The key algorithm exposes cmdwu and smawj. Even the comments have to say "keeps the last size within gijzp..lpwpt", which tells a reviewer nothing about RFC 4419. So I am giving these descriptive names. The request message gets MinSize, PreferredSize, MaxSize and IsOldFormat as read-only properties. The two init packets become KexDhInitMessage and KexDhGexInitMessage over an abstract DhClientInitMessage that reads the mpint e into ClientPublicValue. On the algorithm, the calls become DeriveSharedSecret and GetPublicValue. The error message is built with StringHelper.Format, which uses the invariant culture. I still need to confirm that adgom.bdktt formatted the same way.

I could also wrap the size scan in a named helper or restructure the two-phase negotiation, but I want no behavioural change at all. The renamed loop, the short-circuit that keeps fcgec from seeing a zero size, and the hash ordering should read line for line like before. Other opaque names here, such as rqjtp, fcgec, gbvrc.xgjue, nxzjz.puxwe and oyaur.zulrr, stay as they are for now to keep this step contained. The comments get rewritten to use the new member names.

The edge cases sit inside the request message. In the old form, the packet type is nxzjz.puxwe and only the preferred size is read. The new class fills MinSize and MaxSize with 1024 and 8192. I need to check that this matches what kptge did, because the selection loop relies on those bounds. The hash still omits the bounds in that case. The constructor's read order for the full form must stay min, preferred, max, or both selection and hashing would silently shift.

The shared pieces ripple outward. The ECDH exchange uses the same AsymmetricKeyAlgorithm calls, so it moves to DeriveSharedSecret and GetPublicValue too. Its init message gets a readable name, and its ML-KEM helper calls become MLKemHelper.GetEncapsulationKeyLength, CreateEncapsulator and Encapsulate. Other callers of the adgom formatting overloads, such as the AddFormat methods, switch to StringHelper. Anything else still referencing the old names needs a search.

A test should pin down group selection using the example in the comment. With sizes {1024, 2048, 4096}, bounds 1024..8192 and preferred 2048, the result is 2048. With preferred 8192 it is 4096. No in-range size should raise the unchanged error text. It should check that the exchange hash contains only the preferred size for an old-form request and all three values, in order, for a full one. An old-form request should parse with the 1024..8192 bounds. Finally, the client's public value should arrive intact through both init message types.